Several Android view holders and activities carry placeholder or misspelled member names. Examples are a `Date111` property on the image admin view holder, `EdittedtProductQuantity` on the product view holder, and `category1` and `bitmap2` in the picture upload activity. These names make the code hard to read and search, and they look like leftover scratch work. Please rename them to clear, descriptive names. Behaviour must stay exactly the same.

In `ImagesAdminViewHolder`, the date `TextView` is exposed as `Date111`. The constructor binds it to `Resource.Id.textDate`. In both branches of the bind code, the parsed `DateCreated` is formatted as "MM-dd-yyyy HH:mm" and written to `tutorialsViewHolder.Date111.Text`. The name tells nothing beyond "date", and the `111` suffix is unclear, so I want to call it `Date`, alongside `Image` and `Title`. The layout id `textDate`, the date format and the Picasso loading all stay as they are. Only the C# identifier changes.

Because `Date` is a public property, anything outside this class that reads `Date111` also has to be updated, or the build breaks. That probably means an adapter, which still needs a look. Inside the class, naming a property `Date` is fine: the code uses `DateTime`, not `Date`, so nothing clashes.

I am doing the same kind of cleanup in the product view holder (`EdittextProductQuantity`, and the `productsTemp` parameter) and in the picture activity (`selectedCategory`, `pictureDrawable`, `pictureBitmap`). These are renames only, so no new tests are needed. A compile plus a quick check is enough: the admin image list should still show the formatted date, and the product quantity field should still validate.